Several business-layer methods name their local variables after something they do not hold. Methods that fetch one IModoFuncionamento call it `lista`, and elsewhere single records are called `schema` and data-logger lists `modems`. Readers are misled about what each method returns. The names should match the actual contents, with no change in behaviour.

In SRBL.Provas, both methods that fetch an operating mode declare an IModoFuncionamento local called `lista`. They fill it from `dbObj.GetModoFuncionamentoByID(modoID)`, log and rethrow on failure, and return it. The name suggests a collection, but the value is a single mode. It was probably copied from a listing method. I am renaming it to `modo` in both bodies: the declaration, the assignment and the return. I am leaving the signatures, the debug message text and the catch handling as they are. Renaming public members or log strings would reach callers and log readers, and this cleanup is only meant to improve readability inside each method.

The same kind of fix is needed in sibling classes. Single-record getters use `schema`, the SafetyBox and DataLogger lists are called `modems` or `safetyBoxs`, and the private zone field is `pObj`. Each of those needs a matching rename, including the comments that mention the old names. Because only local variables or private fields change, no new tests are needed. The build should still compile and the existing tests should pass unchanged.